The code generator that emits `new RichSegmentFigure(...)` source text writes the boolean arguments as "True" and "False". Those are not valid C# literals, so the generated snippet fails to compile when pasted in. The emitted code should use valid lowercase boolean literals.

This helper builds a C# constructor call as a string. It concatenates x1, y1, x2, y2, an offset array literal and three flags: CloseLeftSide, CloseRightSide and ShowBaseLine. Each flag becomes a string that defaults to "False" and is set to "True" when the property is set. Those capitalised forms match what .NET's bool.ToString() produces, but C# only accepts lowercase true and false as keywords. Any generated line with these flags is therefore a compile error.

The smallest fix is to change the six literals to lowercase and leave the if-assignments alone. Using ToString() would bring back the capitalisation, and ToString().ToLower() works but hides the intent. It is probably worth looking at the rest of this helper, and at other generators, for the same pattern. A test should build segments with each flag on and off and check that the emitted string contains ", true" or ", false" in the right argument position.